The monthly report's operating-situation query builds the ProfitRate text, such as "12.3%", by casting the rounded value into a fixed ten-character string. A rate with enough digits, for example a very large or negative one, probably fails to fit that width, and then the whole grid load fails. The report should always show the rate rounded to one decimal with a '%' suffix, whatever its size. The file must also keep compiling against the data-access helpers it calls.

Today strProcInit rounds ProfitRate*100 to decimal(10,1) and then casts that to NVARCHAR(10) before appending '%'. A decimal(10,1) value can print wider than ten characters once the sign and decimal point are counted. SQL Server probably raises an overflow error for such a value rather than truncating it, so one unusual row can stop FillDataset from loading the whole month. The problem is the fixed-width text cast, not the rounding.

I keep the rounding as CAST(ProfitRate*100 AS DECIMAL(10,1)) and pass the result straight to CONCAT with '%'. That drops the length cap, and CONCAT converts the number implicitly. Widening the NVARCHAR would also work, but it still picks an arbitrary limit. One difference needs a check: with +, a NULL ProfitRate gives a NULL column, while CONCAT treats NULL as empty and gives a bare "%". I need to see whether ProfitRate can be NULL in Ust_Month_YYQK and what the grid should show in that case. CONCAT also needs a server version that supports it. The column stays text, so the existing comment about it not summing or sorting numerically still holds. SQLHelper and DataBaseConnection are probably resolved from the DataAccess namespace now, as the sibling forms also import it, so I add that using directive here.

A test should load a month whose rows include 0.1234, which must show "12.3%", and a row with a rate too wide for ten characters, which must load without error. It should also cover a NULL rate so that behaviour is a deliberate choice.